Team change and the player-data change request currently depend on the client passing its own connection into the server call. The server should work out which player sent the request by itself, so each request always applies to the player who actually made it.

Right now `RequestTeamChange` and `Server_ModifyData` are `[ServerRpc(RequireOwnership = false)]` methods. Their first parameter is a `NetworkConnection`, and the caller fills it in. The team buttons pass `InstanceFinder.ClientManager.Connection` along with the team. So the server's `ChangePlayerTeam` and `ModifyData` act on whatever connection arrives in the payload, not on the connection the RPC actually came from. Because ownership isn't required, that value is the only thing deciding whose data changes.

The network layer can supply the sender itself when the connection is the last parameter and defaults to null. I'll move `connection` to the end with `= null` on both methods rather than adding a separate lookup, and the method bodies stay the same. Every call site has to drop the connection argument. The team buttons in the interface need `RequestTeamChange(TeamType.Blue/Red)`, and any callers of `Server_ModifyData` still need a look. The spawn RPC gets the same treatment. A test should check that a client calling `RequestTeamChange` ends up with a non-null connection on the server, and that the connection is that client's own.